Callers in this project, such as the zakázka window's summary print and export, pass report names like ExportSumar, Vyrobni, Cenova, Sestavy, ExportVse, Objednavka and Objednavky to the report engine. The TypTiskSestavy enum does not know these names. It should accept them, so that each selects the matching existing report.

TypTiskSestavy currently ends with PrehledPouzitiVlastnosti and has members such as VyrobniList, CenovyList, SeznamPozic, SumarKomponent, SumarDilu and SumarDiluObjednavky. The zakázka window calls ex.Print(TypTiskSestavy.ExportSumar, ...). That code is also being moved off the SeldaNorExportEng namespace, so FormatExportSestavy is used unqualified. ExportSumar does not exist in this enum, so those calls need the name to be present.

I will not add new distinct values. Instead I alias each program-facing name to its existing member: Vyrobni = VyrobniList, Cenova = CenovyList, Sestavy = SeznamPozic, ExportVse = SumarKomponent, ExportSumar = SumarDilu. Both Objednavka and Objednavky map to SumarDiluObjednavky. Any switch over the type then resolves them without new cases.

Aliases share the same numeric value, so a switch that listed both names would not compile. Enum.ToString on an aliased value may return either name, so code that relies on that string probably needs a look. A test should pin down that each alias equals its target.